The draw-state callback code in the Functions class does not compile. It refers to a delegate field under an unclear short name, and it passes an integer where bbmpDraw probably expects a pointer. The library needs to build again, with the function pointer handed to native code still kept alive.

The pointer getter caches the bbmpDrawState delegate in a static field, fj, and returns Marshal.GetFunctionPointerForDelegate of it. The static field keeps the delegate from being garbage-collected while native code holds the pointer. Other parts of the library are moving such fields to readable names, like eventHandlerProc for bEventHandlerProcPtr. The fj name probably no longer matches a declared field, so I rename it bmpDrawStateProc in the null check, the assignment and the pointer call. I keep the lazy-initialised static field instead of creating a new delegate on each call, because a per-call delegate could be collected while native code still calls it.

The second fault is in bbmpDrawState, which passes iLData, an int, to bbmpDraw. The second parameter of bbmpDraw is probably a pointer, so I cast it with (void*)iLData. I still need to check the bbmpDraw signature. I also need to confirm that the new field is declared with the delegate type that bbmpDrawState fits. A test should check that two calls to the getter return the same non-null pointer.